The private accessors for the active transaction handle use underscore-prefixed, field-like names (`_activeTrxGet`, `_activeTrxSet`). These read like fields and break the usual C# method naming used elsewhere in the class. Rename them to conventional method names across every partial file without changing any behaviour.

The class keeps the active transaction handle in `_activeTrxBits`. It reads it through `_activeTrxGet`, which uses Interlocked.Read, and writes it through `_activeTrxSet`, which uses Interlocked.Exchange. The underscore prefix makes these methods look like fields, and that is confusing next to real fields such as `_payInProgress` and `_payClosedOk`. I am renaming them to `ActiveTrx` and `SetActiveTrx`. The bodies stay as they are, so the atomic read and exchange semantics do not change.

The class is split across several partial files, so every call site has to move with the rename. That covers the close path and `FailAndVoid` in this file, plus the item-add, payment, void-sale, pay-cancel and status code elsewhere. The conditional reset in the pay finally block, which clears the handle only if it still equals `existingHandle`, must keep its exact comparison. A compile is the real check that no old name is left. The existing payment and cancel tests should pass unchanged, because behaviour does not move.